Callers of ExportItemDataAsyncState.InvokeAsync always have to pass a DevExpressVersion, even though nearly all of them just want the current one. Make that argument optional, defaulting to the latest DevExpress version, so new callers can omit it and existing explicit callers still work.

At present InvokeAsync takes the session, item ID, item type, the list of execute-query parameters and a DevExpressVersion, all required. The version ends up on the DevExpressVersion property of the state. The report and dashboard XML classes now start with DevExpressVersion.Latest and only change it when the stored XML names a version. So Latest is the natural default, and making every caller spell it out is just noise. The neatest fix is a default parameter value on the last argument. An overload would add a second entry point that does the same thing. A nullable version resolved inside the method would add a branch that isn't needed.

It is the last parameter, so adding a default doesn't change how existing positional calls bind, and callers that pass a version keep their behaviour. I still need to check other call sites and any reflection or delegate uses of this method. A test should confirm that omitting the argument leaves DevExpressVersion.Latest on the returned state, and that an explicit value is still stored as given.